The codebase still declares and imports everything under the SELTAVAN root namespace, while the product is now GENOMA. The SELTAVAN prefix should be replaced by GENOMA across all projects, including the pre-sale attendant selection form, so that namespaces match the product name and cross-project references stay consistent.

frmSelecionarAtendente sits in SELTAVAN.UserPreVenda. It imports SELTAVAN.Modelos, SELTAVAN.BLL and a static Util. Its help handler calls SELTAVAN.UserGeral.PedirAjuda.Ajudar with the full namespace. Other projects use the same root: BLL, Modelos, UserGeral, UserInterface, UserPrincipal, DAL, Auxiliar and Licenca. The rename only works if it happens everywhere at once. If this form moves to GENOMA while its dependencies stay on SELTAVAN, or the reverse, the build breaks.

So in this file I change the namespace declaration, the three using directives and the fully qualified PedirAjuda call. I don't add aliases or compatibility shims. That keeps it a plain search-and-replace. Designer partials, resource manifest names and project default namespaces probably need the same rename so the partial classes and embedded resources still match. I still need to check those. The test is a clean build of the whole solution, and the help button on this form should still open the help.